The project no longer compiles: the weapons factory and its nested weapon-data class use cannon prefab references and weapon part objects (exterior, console, dispenser, controller, extras) that are never declared. These members need to exist again so the cannon weapon can be built and wired up in the editor.

The `WeaponData` constructor takes exterior, console, dispenser, controller, an extras array and a `ReferenceAssociator`. The class only declares the private `refAssociator`, so the other half of this partial class, which probably stores those arguments, has nowhere to put them. The factory side has a similar gap. `GetWeapon` switches on `WEAPON_TYPE` and caches a static `cannon`, but there are no slots for the cannon's exterior and network-instance prefabs (console, dispenser, controller and three tubes). I still need to check how the static path reaches instance data, probably through an instance reference.

I'm restoring these as public `GameObject` fields rather than loading prefabs by path. The code's shape points to inspector assignment, and Unity matches serialized references by field name. So the names have to match whatever the other partial files and the scene already use, or existing assignments silently drop. Other classes have the same kind of missing fields and need the same treatment. A check should confirm the project builds and that `GetWeapon` for the cannon returns data whose part fields are populated.